In the DLMS value-to-display conversion code, several locals and pattern variables carry meaningless names like num, num1 and array1. These make the GSM module state, seconds and array branches harder to read and review. I want them renamed to say what they hold, with no change in behaviour, so maintainers can follow the conversion logic without guessing.

In ConverterToViewType the GsmModuleState branch parses the value into a uint called num. The Seconds branch parses into an int num1 and formats it with TimeSpan.FromSeconds using "dd\\ hh\\:mm\\:ss". The generic array branch binds a Gurux GXArray as array1 and joins its elements with spaces. None of these names tells a reader what the variable means. In the Seconds case especially, num1 hides that the value is a count of seconds. I'll rename them to stateNumber, seconds and gxArray. These names describe the content, and gxArray avoids clashing with a plain "array". The same naming cleanup is happening in the neighbouring converters and in GsmModuleStateParser, so the style stays consistent across the driver.

This is a rename only. The parsing calls, the format string, the separator and the fallback return of val.ToString() ?? string.Empty all stay exactly as they are. The one risk is a name collision in the enclosing method or switch scope. Pattern and out variables in C# scope to the enclosing block, so I need to check that no other case or later statement already declares seconds, stateNumber or gxArray. I also need to update every remaining use of num further down in the GsmModuleState branch. No new test is needed beyond the existing behaviour. A quick check that 90061 still yields "01 01:01:01" and that arrays still join with spaces would confirm nothing shifted.